The limit-purchase reward item's red dot looks up purchase counts under a different operate-event key than the limit-purchase shop item uses. Because the two disagree, the dot can ignore purchases the shop row has recorded, or read a count that isn't limit-purchase data at all. Both should read the same purchase record, so the dot tracks the remaining purchases the shop row displays.

Today RewardItem_LimitPurchase checks m_OperateEventDic under (ushort)OPERATION_TYPE.OP_LIMIT_PURCHASE_TIMES. If that key and the item's usIndex are present, it subtracts the stored count from usLimitCount. When the result is greater than zero, the dot follows the flag. When there is no record, the else branch treats purchases as still left. LimitPurchaseItem reads the same dictionary for its remaining/limit label under OperationActiviytType.OATT_TiemdShop. So the two views of one purchase count use different keys. Unless those enums happen to share a numeric value, the dot and the label go out of sync. I don't want to pick one of the two existing keys. The reward-activity enum, eRewardActivityType, already names this activity family, and the new RewardItem uses it for its level, VIP and achievement entries, so both places should switch to eRewardActivityType.eRAT_LimitPurchase.

The ContainsKey checks stay as they are, so a missing record still means nothing has been bought. I still need to check that whatever code fills m_OperateEventDic from server purchase data writes under this same key. If it doesn't, both views will read nothing. A test should buy one of three and expect the dot on with a 2/3 label. Buying all three should turn the dot off and the label red.